The lucky-star feature in the game scene does not fully work. The single-star prefab comes up with only its main component. Clicking a star does nothing, and its aperture effect and chip label are missing. The current-lucky label on the FPLucky panel also ignores clicks, so the issuance action never runs. The prefab registration and the FPLucky setup need to wire up these pieces so that stars respond to clicks, show their aperture and chip label, and the lucky label triggers issuance.

Right now "singleStarPRE" goes through the generic Prefab helper. That helper only attaches a SingleLuckyStar component. Nothing sets up a click handler on the star, nothing fills qpertureObj, and nothing creates the UILabel under singleChipObj. I expect SingleLuckyStar uses those fields, so stars probably either fail when they try them or just sit there inert. On the FPLucky side, setup only assigns singleStarObj. currentLuckyLabel has no button, so "issuanceME" never fires.

I'll switch the star to a custom EngineHost.RegisterPrefab callback, the same way BaccaratMessageBox and GameChatPanel are already done, because the one-line helper can't express child wiring. The callback adds SingleLuckyStar, and Button(p, p, "clickStartME") routes the click back to the star itself. It then registers a nested "singleStarPRE/qperture" prefab with controlAperture and loads it into s.qpertureObj. Last, it adds a "Label" UILabel under s.singleChipObj.transform. The order matters here: singleChipObj has to be non-null right after Add<SingleLuckyStar>. It is probably created in the component's constructor or field initializers, and I need to confirm that. Registering the aperture prefab inside the callback means it is re-registered every time the star prefab is built. That should be harmless if RegisterPrefab overwrites, but I should check that it doesn't throw on duplicates.

For FPLucky, I'll keep the component in a local, assign singleStarObj the same way as before, and add a button on currentLuckyLabel that targets f's gameObject with "issuanceME". That assumes currentLuckyLabel is already populated at this point. A test should load "singleStarPRE" and check three things: qpertureObj is set and carries controlAperture, the chip has a Label with a UILabel, and a click invokes clickStartME. A second test should confirm that clicking the FPLucky label invokes issuanceME.